Inviting a friend while the server is unreachable can leave the game stuck. The "Searching" spinner stays up and no error dialog is shown, so the player cannot carry on once the connection returns. Other rough edges show up in the same area. A search text with spaces or slashes produces a broken invite URL. Auto-login can be attempted with a null email or password. Replies from the network and socket threads can race with the frame loop. The remote socket connection should use the wss scheme. Failures should always reach the player as a normal error and never hang the UI.

ServerActionAsync runs the request off the main thread. It pushes closures onto `callbacks`, and Update drains them. When the body cannot be parsed, which is what happens when the server is down, the failure closure is handed `result.response`. In that case the response is probably null. InviteFriend's failure handler reads `response.status`, so it would throw inside Update before the spinner is hidden or a dialog is queued. Passing `result.response ?? new Response()` gives every failure handler a real object. The handler then falls through to its generic error path, the spinner closes, and an "Error" dialog appears. I could null-check in each handler instead, but fixing it at the single place where the response is produced covers every caller. I should still check that Response's default status does not accidentally match a special case such as 404.

`callbacks` and `messages` are plain Queues. They are filled from the request thread and from the WebSocket's SocketMessage handler, and emptied on the main thread, and Queue is not thread-safe. I'll lock each Enqueue, and in Update I'll take the lock only around the Dequeue. The callback or HandleMessage then runs outside the lock, so a handler that calls ServerActionAsync cannot deadlock or hold up the background threads. The unlocked Count check in the while loop is acceptable because only the main thread dequeues. A stale count can only under-read, never cause an empty dequeue.

The invite path appends the raw search text to the URL. I'll escape it with Uri.EscapeDataString so that emails, spaces and slashes stay within one path segment. The startup check compares against string.Empty, which lets a null value through to Login. IsNullOrEmpty covers both null and empty. The non-local socket address moves to the wss scheme. Localhost stays on plain ws.

The server test already stops the server and waits for "Lost connection!". I'll extend it to call GameLogic.DoInviteFriend("nobody") while the server is down. It should assert that the SpinnerPanel disappears, then restart the server, answer both the "Lost connection!" and "Error" dialogs, and confirm that the socket reopens. That pins down the null-response failure path end to end.